On the exemption entity class, several relationship properties do not agree with themselves. Each property is declared with one entity type, but its getter and setter read and write a different type under the `DG.XrmContext` namespace. This affects the owning team, accounts, territories, both connection lists, functional locations, operations, legislation, the region territory, exemption filters and files. The code cannot hold together in this state: callers should get back the type the property promises, and assigning a value of that type should work. Every navigation property on the exemption should use one entity type throughout.

Each navigation property on the exemption has the same shape. There is a `RelationshipSchemaName` attribute, a declared type, and a getter and setter that call `GetRelatedEntity`/`GetRelatedEntities` or `SetRelatedEntity`/`SetRelatedEntities` with a type argument. Today that type argument is always a `DG.XrmContext` name. The declared types vary: `DG.Tsis.XrmContext.Team`, `DG.Xrm.Territory`, `Plugins.Connection`, `DRASALOR.Plugins.Entities.msdyn_FunctionalLocation`, `DG.Tools.XrmContext.ovs_operation`, `DG.Normetia.Class.Plugins.qm_rclegislation`, `DRASALOR.ts_exemptionfilter` and `global::XrmContext.XrmEntities.ts_File`. So the getter returns one type and the property promises another. The setter also passes `value` of the declared type where the helper expects the `DG.XrmContext` type. Unless these classes happen to be related by inheritance, this does not compile. If it did, the SDK would build instances of the wrong class for these relationships.

The declared type is the public contract that callers already code against, so I am aligning the type arguments to it and not the other way round. Changing the declarations back to `DG.XrmContext` types would break every caller. Other places in the project that use these properties probably depend on the declared types. The late-bound helper takes the entity type only from its type argument, so the argument is the part that has to match.

For most properties I can read the declared type directly off the property signature. For the account N:N, connections1 and the region territory lookup, the signature sits apart from the accessor body. I still need to confirm those before committing. For accounts I expect `DRASALOR.Plugins.Account`, which matches what the context's `AccountSet` and the sync-errors entity now use. For connections1 I expect `Plugins.Connection`, the same as connections2. For the region lookup I expect `DG.Xrm.Territory`, the same as the N:N territory list.

Name resolution needs care because this class lives inside `namespace DG.XrmContext`. Inside that namespace, a bare `XrmContext.XrmEntities.ts_File` would first try to bind against `DG.XrmContext`. That is why the file property's declaration carries `global::`, and the type argument has to carry the same prefix. `Plugins.Connection` is a relative name. I am spelling it exactly as the declaration does, so both resolve through the same lookup and cannot drift apart. The relationship schema name strings, the null role arguments, the attributes and the explanatory comments stay as they are. Only the type arguments change.

This is not confined to this class. The context class's query set properties have the same mismatch in their `CreateQuery` type arguments, where the `DataverseClient.Xrm` names need to move to match the declared set types. The sync-errors entity's N:1 lookups need the same fix. So does the operation entity, whose option set and user/business-unit lookups need to agree on one namespace. The operation entity's `statecode` and `statuscode` getters end up pointing at `DG.Some.Namespace` enum types. That is an unclear name, and it still needs a look to confirm those types exist and match the properties' declared types. Other entity files probably have the same pattern and should be swept in the same way.

For verification, the first check is that the project builds cleanly. Beyond that, a test should load an exemption with its related records and assert some things for each navigation property. The returned objects should be instances of the declared type. The getter should give back the record a setter assigned. The N:N account, connection, territory and file collections should come back as the right sequence types, including when empty. Region lookup navigation should land on the same record as the `ts_Region` reference. The test should also confirm that each relationship schema name still reaches the helper unchanged.